The Android views compare and pass bare integers such as 68 and 163 as view and action IDs. Nobody can tell which screen or action a number means, and renumbering is risky. These should refer to the existing named IDs, with navigation behaviour unchanged.

In this view, the Leistung button is shown only when `ctrl.ViewIdMaster == 68`. Its click handler calls `ctrl.DoNext(163, 0, false)`. Both numbers are opaque. The same pattern runs through the other Android views: 75 for prices, 30 for the work list, 156 for the note dialog, and so on. The numbers are meant to match IDs the shared controller defines, and nothing ties them to those definitions. I'm replacing 68 with `UnitTypeDefs.VIEW_SONDERARBEITEN` and 163 with `UnitTypeDefs.AID_GOTOLEISTUNG`.

A new local constant per view would only duplicate the mapping, so I point at the central definitions. The risk is picking the wrong name. I need to check that each constant's value equals the literal it replaces, especially where one literal stands for different things in different places. The value 156, for example, is a dialog type in one handler and a view in another. Behaviour must stay identical. A test should pin that the Leistung button is visible only for the Sonderarbeiten master view and that tapping it still sends the same action ID.